The USB transport class in the USB-Link 2 hardware layer uses names that fit nowhere else in the codebase. The timeout fields are cryptic abbreviations, `rx` and `tx`, and the property that returns the RP1210 client ID is lowercase `clientid`. The surrounding code uses descriptive camelCase fields and PascalCase properties, so these names slow down anyone reading or changing the send and receive paths. The fields and the property should be renamed to match the project's naming conventions. Behaviour must not change: same timeouts, same client ID, same debug output.

Today the class keeps two int fields, `rx` and `tx`, both defaulting to 2000. The public `ReceiveTimeout` and `SendTimeout` properties read and write them. Their doc comment says the timeouts are in milliseconds, that they only limit Receive's polling loop, and that Send ignores `tx`. There is also a private read-only property, `clientid`, that returns `usbDevice.RP1210ID`. It is passed to `RP1210_SendMessage` and `RP1210_ReadMessage` in both the 32-bit `Rp1210Api` and 64-bit `Rp1210Api64Bit` branches, and it also feeds the Send debug line. Nothing is broken here. The names are just inconsistent: field names that only make sense if you already know what they mean, and a property that doesn't use PascalCase.

I'll rename the fields to `receiveTimeout` and `sendTimeout`, matching the public properties they back. I'll rename `clientid` to `ClientId`. I considered calling `usbDevice.RP1210ID` directly at each call site and dropping the property. That would scatter the lookup across four call sites and the debug line, so keeping a single accessor with a proper name is cleaner. Leaving the public `ReceiveTimeout` and `SendTimeout` untouched matters, because callers go through those and their signatures stay the same. The doc comment names the send field, so I'll update it to say Send ignores `sendTimeout`. Otherwise the comment would point at a field that no longer exists.

Every use has to change together. That means the getters and setters, the Send path in both pointer-size branches, the `Debug.WriteLine` format call, and the Read path in both branches. One Send branch uses `this.clientid` and the other uses bare `clientid`, so I'll check that both get renamed. The debug format string already says "ClientID=" as literal text, so that output doesn't change. Since the fields and the property are private, nothing outside this class should refer to them. A compile of the project will confirm that. Related files with similar leftover names are being tidied the same way, for example `clientid` and `broadcast_event` in the `UsbDevice` constructor.

This is a pure rename, so tests should pin down that behaviour stays the same. `ReceiveTimeout` and `SendTimeout` should still default to 2000 and return what was set. Send should still report the full length when the status is 0 and 0 otherwise. Send and Receive should still pass the device's RP1210 ID to the API.